In the syntax-span stack, the constructor of the inner node type and the push method name their SyntaxSpan parameter "options". This is misleading to anyone reading or calling them. The parameter should be named for what it holds, so the stack's API reads clearly.

The stack keeps a linked chain of StackNode objects, each holding a previous node and a readonly SyntaxSpan value. Both the StackNode constructor and Push take that SyntaxSpan in a parameter called "options". That name doesn't describe a span and probably suggests some configuration object to a caller. The code itself is fine; only the name is confusing. I'll rename the parameter to "span" in both places and update the assignment and the forwarding call. I'm keeping the field name "value" and the method names as they are, since changing those would touch callers and go past a readability fix.

Behaviour doesn't change. The only risk is C# named-argument calls written as "options:". A quick search is worth doing, but none are expected. Existing stack tests covering Push and reading the top should pass unchanged, and no new test is needed.